When a page holding a process map is copied, the copied page's property value gets a doubled separator between the new map file name and the original text. The copy should keep the original value's shape exactly, with only the file name swapped.

On copy, ProcessMap_OnCreatedPage finds a property whose file part ends in .xml and saves a fresh copy of the map through DataService.Instance.SaveProcessMap. It then writes newLname + "| " + displayText back into the property. displayText is probably everything after the file name in the original value, separator included. If so, prepending "| " again yields "file| | text". The EPiServerCMS and EPiServer6 extensions build the value the same way with extraString and anchor, so all three need the same fix: join the new name straight to the carried-over remainder. I'll confirm how each remainder is cut from the value. If one drops the separator, this would instead lose it.

Separately, I set _eventsAreSet = true right after hooking DeletingPage and CreatedPage. I still need to check that the flag is declared and tested before registering, so repeated initialisation doesn't attach the handlers twice. The server test should assert the whole stored value equals file + "| Order received In stock? Deliver Quality check", not just that it contains the text.